In the spot-check count screen, scanning a code that matches nothing in inventory just shows a vague "Alert!: No item found." and the scan is lost. Counters sometimes need to record such items anyway. I want a choice on the count screen: either don't add unknown codes, or offer to count them as an exception. When counted, the item should show in the cart as not in inventory, survive submission, and be flagged as an exception in the saved spot check. The not-found wording should also be clearer.

Today an unknown scan on the count screen only raises "Alert!: No item found." and nothing reaches the cart. The same vague text appears on another scan screen, and the admin serial lookup says "Alert: Item Not Found." when what actually failed is the serial match. Those messages need to say what really happened. Counting also needs a way to keep unknown codes when the counter decides to.

I'll give the count screen a picker, itemNotFoundPicker, set before tapping the expand button, with "Do Not Add" and "Add As Exception". Under "Do Not Add" an unknown code stays out of the cart. Under "Add As Exception" the user is asked "Item Not Found: Count ZZ-0001 as an exception?", and only a Yes adds a line reading "1 | ZZ-0001 | Not in inventory". Making it an explicit setting plus a confirmation, rather than silently adding every miss, keeps typos out of the data. On submit the result list should note "was not found. Counted as an exception.", and the stored SpotChecks record needs an Exception flag on that count. That means touching the submit path and the record shape. The reporting side probably needs a look too, to see how it handles a count with no matching item.

The plain not-found path still runs when no exception is chosen, now reading "Not Found: The scanned item is not in the inventory." I'll update the existing theories on both scan screens to that text, and the admin serial test to "No matching serial number found." The new test should pin down four things: nothing is added under "Do Not Add", the prompt appears under the exception option, the cart line and submit line read as expected, and exactly one count in that batch carries Exception set to true.